In the customs declaration putaway flow, the device tasks built from putaway task details carry wrong data. The location lookup keys on the current location instead of the suggested one, and the LPN sent to the device is actually a location code. Devices need the suggested location's details and the real suggested LPN so they can perform the putaway correctly.

When building device_interactive_task_detail records, the code finds the location entry in suggestLocModels by matching a.LOC against x.LOC. But suggestLocModels appears to describe suggested destinations, so the match should be on x.SUGGEST_LOC. Matching on the source LOC probably finds nothing, or the wrong location, so whatever is read from `location` later is null or incorrect. Separately, DeviceLpnTaskDetailDTO gets Lpn = x.SUGGEST_LOC, a location code where an LPN belongs, while Loc is already set from SUGGEST_LOC. That is a copy-paste slip, and the fix is to use x.SUGGEST_LPN.

Both are one-field corrections, so I'm not restructuring anything. `location` can still be null if no suggested location matches, and whether the later uses guard against that still needs a look. A test should build a putaway detail where LOC and SUGGEST_LOC differ and SUGGEST_LPN is distinct. It should assert that the device task uses the suggested location's data and that the DTO's Lpn equals SUGGEST_LPN, not the location.